Three problems show up in the service call screens. When the screen appears, the refresh runs off the main thread, so UI-bound state gets touched from a background thread. A quick double tap can open the service call editor twice. And if a save is retried after a failure, the product list sent to the server repeats products. The refresh should run on the UI thread, the editor should open only once, and retried saves should send each product once.

Today OnAppearing starts OnRefreshCommand through Task.Run, so the refresh and whatever observable properties it sets run on a thread-pool thread. I'll move it to Device.BeginInvokeOnMainThread with the same async lambda. The await inside still frees up the UI. In the edit-start method, IsStartingEditingServiceCall is only set to true after IsBusy and a 100 ms Task.Delay. A second tap in that window gets past the guard that returns early. The flag probably feeds that guard, but I still need to check that. Setting the flag before the try closes the gap. I also need to confirm that the flag is reset on every exit path, including exceptions.

In the save path, allProducts is the live SelectedServiceCall.Products collection. An earlier attempt apparently appended disabled copies taken from LoadedServiceCallProducts. On a retry those copies are still in the list, so they get enabled and appended again. Before everything is marked enabled, I'll walk the collection backwards and remove any item that is reference-equal to an entry in LoadedServiceCallProducts. I use reference equality, not id matching, so products the user really has on the call stay in place. A test should save, force a failure, save again, and check that each product appears exactly once.